When the workout is paused, the check that decides whether to hide the buffering message compares against a hard-coded 26. A comment warns that this number must match BufferDisplayCutoff. If the cutoff is ever tuned, pause will quietly disagree with the rest of the buffer-display logic. The check should always follow the single configured cutoff.

On pause, the view model pauses the WorkoutRunner. It then sets suppressBufferMessage to whether videoBufferService.CheckBufferPercentage() is at or above 26. The comment above that line says the 26 must equal BufferDisplayCutoff. Only that comment keeps the two values in step, so changing the cutoff in one place would leave pause using a stale threshold. The fix is to compare directly against BufferDisplayCutoff. Then I can drop the "must match" part of the comment and keep the explanation of why the message is suppressed. I'm doing the same cleanup in related view models, where literal volume steps and resting-HR offsets become their named constants.

Behaviour stays the same as long as BufferDisplayCutoff is 26, and I still need to confirm it is. The comparison stays >=. When videoBufferService is null, the lifted comparison still yields false. A test should pause with the buffer just below, exactly at, and above the cutoff, and check that suppressBufferMessage is false, true and true.